In the Configuration Utility, the authentication security settings binding does not work with the security service's settings. Assigning its data source only stores the object. The automatic sign-out options (sign users out after starting each job, and whether that happens immediately) do not show the loaded values. Nothing records what was loaded, so changes cannot be detected. The user's edits are never written back into the settings sent to the service. Loading, change tracking and saving should work the way the Windows and LDAP authentication bindings are being made to work, and assigning no settings should clear the binding.

Right now the DataSource setter just assigns _dataSource. Nothing populates _automaticallySignOutSetings from the service data, and no loaded snapshot is kept. So the Dirty check and the save path have nothing real to compare against or to write into. The Windows and LDAP bindings are getting the same treatment in this round. Their setters go through LoadBinding with their settings key and call Clear() when given null, and each overrides UpdateCurrentValues. I'll follow that pattern here with AUTH_SECURITY_SETTINGS_KEY, so all three bindings load the same way and the framework drives the work. The other option is to keep doing ad-hoc assignment in the setter and populate fields there, but that would split the load logic from the framework's comparison bookkeeping.

In UpdateCurrentValues I cast the new source to ISecurityServiceData. If it is ICloneable, I keep a clone in _loadedDataSource; otherwise I keep the same reference. When the source is non-null, I build a fresh AutomaticallySignUsersOutSettings. AutomaticallySignUsersOutAfterStartingEachJob comes from ResetAfterJobStart, defaulting to DISABLE. The immediate flag comes from ResetAfterJobStartMode being Immediate. I keep a clone as _loadedAutomaticallySignOutSetings and register that clone in ComparisonInstanceDictionary under AUTOMATICALLY_SIGN_USERS_OUT_SETTINGS_KEY, so the comparison has a baseline. Then I raise property changed for DataSource and AutomaticallySignOutSetings, so the UI rebinds. A null source leaves the sign-out settings untouched. The setter's Clear() is what resets things in that case. I need to check that Clear() really resets the fields I care about.

For saving I add an internal UpdateDataSource that writes AutomaticallySignUsersOutAfterStartingEachJob and AutomaticallySignUsersOutMode back into ResetAfterJobStart and ResetAfterJobStartMode. It returns early if either the data source or the settings are null. The load step sets the immediate flag while the save step reads the mode property, so I need to confirm that AutomaticallySignUsersOutMode follows that flag. Otherwise a round trip would not be stable. The caller that builds the request to the security service still has to call UpdateDataSource before sending; that code needs a look. The Xml using goes away, and System and DataModel come in for ICloneable and IDataContract.

Tests should cover several things. Loading settings with ResetAfterJobStart enabled and mode Immediate should show both in the sign-out settings. A null ResetAfterJobStart should load as DISABLE. An unedited load should not count as changed, while editing the sign-out options should. After UpdateDataSource the data source should hold the edited values and the loaded clone should stay unchanged. Assigning null should clear the binding.